The monitoring service should run under Mono on a Linux host with no X display, as well as on Windows. Today it fails there. Building its designer grid needs an X display. It splits its own executable path on backslashes, so it cannot find its parent folder. Its event-log fallback also needs to keep pointing at the system event log.

Interval schedules also need fixing. After a run, the next one should come exactly one interval later, counted from the end of the run before. The diagnostics that judge whether a handler ran on time assume this.

InitializeComponent always creates a System.Windows.Forms.DataGrid and positions it, even though the service never shows it. On Mono, Windows Forms needs an X display, which a service on the host has none of. I'll wrap the grid setup in a check for PlatformID.Win32NT, so Windows keeps the grid exactly as before and other platforms skip it. I'd rather guard it than delete it, so the designer still sees the grid on Windows. Anything else that touches dataGrid1 needs a look, because the field stays null off Windows.

The start-up path logic cuts the executable location at LastIndexOf("\\") twice to reach the parent folder. On Linux the location contains no backslash, so LastIndexOf returns -1 and Substring throws. Path.DirectorySeparatorChar works on both platforms. In the exception handler, "new EventLog("Application")" is probably ambiguous now. The API appears to have its own EventLog type, and the diagnostics code calls EventLog.Count on it. I'll spell out System.Diagnostics.EventLog so the fallback still writes to the Application event log.

In the timer callback, m_Timer.Change re-arms every schedule type with CalculateNextTimeInterval, including Interval. The new diagnostics treat an interval as counted from the end of the previous run. They call a run missed once the last run is older than two intervals. So for TimerType.Interval the due time should simply be m_Miliseconds, measured from when the run finishes. Hourly through Yearly keep going through CalculateNextTimeInterval so they stay aligned to their period start.

A test should pin down a few things. After an Interval run, Change gets m_Miliseconds as both the due time and the period. Other schedule types keep their calculated due time. Resolving targetDir from a forward-slash path gives the folder two levels up. Initialisation on a non-Windows platform does not touch Windows Forms.